Joining a room through a shared room id does not behave like pressing the join button. The share path sends the join request without marking the player as joining, so later handling may treat the player wrongly. Shared-link joins should be recognised as joins, the same as button joins.

Right now ShareResponAct in StartPanelView sends a "join" message with a Request_JoinRoom built from the shared roomId. It never touches MyData.IsCreatRoomDo or MyData.IsJoinRoomDo. The comment at registration even says so: a shared room id joins directly without setting the join flags. Code that reads those flags, probably the join and room-update response handling, then sees stale state. A leftover IsCreatRoomDo from an earlier create, or a false IsJoinRoomDo, would make the client act as if it created the room or never joined.

The fix is to set IsCreatRoomDo false and IsJoinRoomDo true before sending, matching what the join button presumably does. I'll update the comment to say so. I could route the share through the button handler, but that handler likely reads the room id from the UI, so setting the two flags directly is simpler. A test should cover a share-join that follows an earlier create and check that the flags read as a join when the response arrives.